Nothing pins down when a scheduled backup start time counts as due. A start time should run if it was missed by only a short grace time. A later start should run only when "run a missed backup" is on, only before the schedule's cut-off, and never twice for the same start time. Without a test, a regression could silently skip or repeat backups.

Scheduler.DueSlot decides which start time of a schedule is due, and Scheduler.NextRun gives the next run time. ExecuteSchBackup relies on DueSlot, then marks the start time as run and backs up the set until the cut-off. I also want the service to tell the tray, through SCH_JOBTYPE and SchBackupMode, that this is a service-run backup. That way the tray does not expect progress messages. I want a unit test that walks one SchJob through each rule on a fixed date, Wednesday 2026-12-16 at 12:00, with Days "Mon,Wed". A fixed date keeps the test independent of the clock.

The test should cover several cases. A start at 11:55 is due, and NextRun returns now. A start at 11:30 is not due by default, and NextRun moves to Monday 2026-12-21 at 11:30. With MissedBackup set, the 11:30 start becomes due. A cut-off of 11:45 has already passed, so it blocks the run. A cut-off of 01:00 is probably read as the next morning, so it does not block. Even then, a LastRun equal to the slot stops a second run. I won't assert the exact grace length, only that 5 minutes falls inside it and 30 minutes falls outside.